The concierge-to-memo test in ConciergeTests builds the memo screen's tab sections and due-date drums by hand. It does this right after the Memo object appears and before the scene finishes loading. This hides whether the real memo scene supplies that wiring. The test should use the scene as it loads and check the tab index and edit panel on what the scene itself provides.

Right now, once GameObject.Find("Memo") returns non-null, the test grabs MemoUI. It loops over tab1Group, tab2Group and tab3Group and uses reflection on MemoUI.TabGroup's fields to give each one a fresh RectTransform object. It then builds year, month and day drums with the Drum helper (sizes 100, 12, 31) and assigns them to both memoEditUI and its endDate. Only after that does it call WaitLoaded and assert the scene is "Memo". The comment says this stands in for the scene file's tab sections and drums. If the scene now carries them, the patching is redundant. Worse, it could mask a broken scene reference.

So I drop the hand wiring entirely. I look up MemoUI and memoEditUI only after WaitLoaded and the Scene check, so the assertions see the fully loaded scene. The existing checks stay: TabIndex is 1, the edit panel is active in the hierarchy, and "続ける" is not showing. Those now confirm the real scene's wiring. The Add and Drum helpers may become unused in this file. That still needs a look, since other tests may rely on them.